On Mono, the licence dialog's OK button and caption do not keep up with the licence. The caption does not refresh when the licence string changes, and OK does not enable or disable as validity changes. They should follow the licence live, so users are not left with a stale caption or a wrong OK state.

Today the dialog binds BackPanel's Text to the manager's LicenseString and OkayButton's Enabled to its Valid with plain DataBindings.Add calls. Under Mono, these bindings do not follow INotifyPropertyChanged on a plain object, so the controls probably only show the value read when the binding is made. BaseView already has a FollowSource helper that reads the value again whenever the source announces the data member, and it drops its handler once the binding is gone. It is private, though. I'll make it public and wrap both bindings with it. I prefer that to subscribing to PropertyChanged inside the dialog, because it reuses the existing cleanup and keeps one way of doing this. The AddBinding calls on RequestData still need a look to see whether they already follow changes.

The test should open the dialog through AppStatus.ApplicationShowLicenseDialog. It then sets Valid through reflection, because that is what the licence's own recalculation does for an accepted code. With Valid true, OK must be enabled and the caption must equal LicenseString. After a code that does not check out is typed into KeyBox, OK must be disabled and the caption must show the "License:NOK" string. The test then cancels the dialog.